When editing a key across translation files, a comment that fails validation partway through stops the edit. The rows handled before it are already saved to disk, yet the message says no changes were made. The edit should change nothing unless every row is valid.

EditKey walks newTranslations once. For each row it validates the comment and then writes it. When a later row's comment is invalid, it clears KeySearchResults and throws a LocalisationEditorException saying "no changes were made." By then the earlier rows are already written, so the message is false and the files are left partly edited.

The smallest fix is to run the same loop twice. The first pass only checks the rows: it runs the validation and throws, as now, then skips the write with a continue. The second pass does the writes. The validation logic stays in one place, so I don't need to copy it into a separate check routine. Because the first pass has already checked every row, the second pass throws only if the data changes in between, which it shouldn't.

A test should edit several rows with a bad comment on a later one. It should assert that no file changed and that the exception is still raised.